Several commands on the main window do nothing when clicked. The ribbon's Delete Slot button and the Active Host Rock button are not wired to any action. The ring context menu's Remove Slot entry is not wired to the same deletion logic as the ribbon. Enabling and disabling the slot-pattern and ring-creation buttons also goes through different helpers in different places, so their state is hard to trust. Each of these commands should do its intended job, the two slot-deletion entry points should behave identically, and button state should be handled one consistent way.

`DeleteSlotButtonClick` already contains the slot-deletion logic. It does nothing unless a scenario, a ring set and a selected ring all exist. But the method has no `Handles` clause, so the ribbon's `deleteSlotButton` never reaches it. The Remove Slot context-menu item built for a ring is hooked with `AddHandler` to a separate `SlotRemovalMenu_Click`. So the ribbon path and the menu path are not the same code. `buttonItemHostRock_Click` handles only `btn_host_database.Click`, which leaves `ActiveHostRockButton` with no handler.

The fix I want is to wire the existing handlers rather than write new ones. I will add `Handles deleteSlotButton.Click` to `DeleteSlotButtonClick`. I will point the context menu's `AddHandler` at `DeleteSlotButtonClick` too, so both entry points share one body and one set of guards. For the host rock, I will add `ActiveHostRockButton.Click` to the existing `Handles` list; I don't want a duplicate method that opens the same rock view. Before relying on this I need to check two things: that neither handler uses `sender` in a way that assumes a particular button, and that the designer doesn't also attach these events with `AddHandler`. If it does, adding `Handles` would make each click fire twice.

The state updates are the second problem. `_UpdateSlotPatternActivation` and the loop over `ringCreationButtons` call `ActivateItemAndRibbonBarAncestors`. Other parts of `Main` use `EnableDisableButtonMain`, and one place calls something named `ndy`, whose purpose is unclear. I'll route all of these through `SetToolbarButtonState`, keeping the same arguments. The risk is in what the old helper did: its name suggests it also enables the parent ribbon bars. I need to confirm that `SetToolbarButtonState` does the same with the flags I pass. Otherwise a button could be enabled inside a bar that stays greyed out, which would look like the same bug.

The decision logic in `_UpdateSlotPatternActivation` should not change. When a slot pattern (`mza`) is present and the ring (`myy`) has no locked holes, all three slot buttons are enabled. If the ring has locked holes, all three are disabled whether or not a pattern exists. With no pattern and no locked holes, only `slotPatternButton` is enabled. The ring-creation buttons keep following `projectAvailable`. I am only swapping the helper, not the booleans.

There are edge cases in the shared deletion path. The context menu is built with its own `Enabled` expression, based on locked holes, blast association and `isOnLockedLevel`. The ribbon button's state comes from `_UpdateSlotPatternActivation` instead. Now that both items run the same body, the method's own guards are what stop deletion when nothing is selected. I should check that they behave well when the call comes from the menu on a ring that is not the current selection. If `SlotRemovalMenu_Click` is left with no callers, it can probably be removed, after checking that nothing else references it.

Tests should cover the following. Clicking `deleteSlotButton` and clicking the Remove Slot menu item each run the deletion exactly once. Clicking `ActiveHostRockButton` opens the same rock view as `btn_host_database`. The full state table of `_UpdateSlotPatternActivation` holds across pattern present or absent and locked holes present or absent. The ring-creation buttons follow `projectAvailable`, including when their ribbon bar starts out disabled.